Game code needs to know the size of a target's collision capsule, meaning its length end to end and its radius. Today the capsule collider's Start and End can be set but not read back, so the capsule's length cannot be computed from outside the collider.

Right now CapsuleColliderComponent exposes Start and End as write-only properties. Each setter stores the value into its backing field and rebuilds the shape through CreateCapsuleShape_private. Radius already has a getter returning radius. Because Start and End have no getters, gameplay code that wants a target's capsule dimensions, such as a half-length plus radius for range checks, has no way to get them. The smallest fix is to add plain getters that return the existing start and end fields, matching how Radius works. The setters keep their NoInlining attribute and their rebuild behaviour. A separate method that returns the whole shape would also work, but it would break the symmetry with Radius, and reading the properties keeps callers simple.

Adding getters also makes Start and End readable wherever properties are listed or edited, for example in the "Shape" category. That probably only makes them display, and it is worth a look to confirm no serializer now treats them differently. A test should set Start, End and Radius, then read back the same values, and check that the length computed from Distance(Start, End)/2 + Radius matches.